In the Market Depth window, the total buy and sell quantity labels and the 20-level buy and sell quantity labels do not show the values carried in an NSE cash touchline, such as RELIANCE's. The window's title is also taken only from the generic feed record. A depth window that shows a scrip should show that scrip's totals, and it should name the scrip correctly. This includes the case where the user then picks another scrip, such as MCX GOLD, in the window's own search.

At present, ProcessMessage builds the title from l_objFeedDataInfo.m_btSymbolInfo and fills the ladder and labels with FillBidAskRows and FillLabels, both working from that feed record. Nothing copies the incoming message into the window's own m_objMarketDepthDataInfo. So the TBQ, TAQ, TBQ20 and TAQ20 fields the NSE touchline carries never reach m_LabelTBQ, m_LabelTAQ, m_LabelTBQ20 or m_LabelTAQ20. The touchline types differ by exchange (TickerPlant_NSE versus TickerPlant_MCX), and CMarketDepthDataInfo probably has a CopyFrom overload only for some of them. So I look up CopyFrom by reflection against f_objGeneralMessage's runtime type and invoke it only when it exists. A static cast or a chain of type checks would tie this file to every feed assembly. When the lookup succeeds, the title uses m_objMarketDepthDataInfo.m_btSymbolInfo and the four labels are set from its quantities after FillLabels, so they win over whatever FillLabels wrote. When no overload exists, behaviour falls back to the feed record as before.

Edge case: switching scrips. DeInitializeMarketDepth resets m_objMarketDepthDataInfo, so an MCX message that arrives afterwards does not pick up stale NSE totals. MCXFUT's segment id also has to match the feed's 2 so the window's key checks accept GOLD. The test sends RELIANCE and checks all four labels. It then deinitialises, switches KeyInfo to GOLD with two columns, and checks the bid ladder and the title.